After importing actual hits data for a cylindrical gear, the success message appears, but evaluation ignores the imported pitch, profile and helix hits. Nothing treats them as measured. Imported hits should count as a measurement, so that evaluation uses them just as it uses probed data.

Today the import path calls ReadPitchHits, ReadProfileHits and ReadHelixLeadHits on the chosen data files and then shows the "ActualHitsDataImportedSuccessfully" message. It never touches the measured flags on the CYGMeasure object held by FormMain.mesCylGear. Evaluation probably gates on IsPitchMeasured, IsProfileMeasured and IsHelixMeasured. So the imported points sit in measFeatures and are never evaluated. I want to set those flags right after reading. I could set them to true outright, but a data file may be missing or empty. Instead I derive each flag from what actually landed: featPitch.RightPoints.Count > 0 for pitch, and featProfile.MeasuredData and featHelix.MeasuredData counts for the other two.

Pitch checks only right-flank points. Whether left-only pitch data can occur still needs a look. The same import block exists in another form, and it needs the identical change so the two paths behave alike. A test should import files where only some features have hits and confirm that only those flags become true.